The format accessors that shape renderers use have opaque names: juy for the outline, jux for the fill, juz for the font, and jur, jut, jun and jup for the box geometry. This makes the fill and stroke logic hard to read and easy to get wrong. These call sites should read by meaning. Rendering behaviour must stay exactly as it is.

This renderer builds one pen from Format.juy() and builds the paths. For each path it fills with a brush from Format.jux() unless that format's method_0 returns true, then strokes unless juy's method_0 returns true. The names say nothing about which call is the fill and which is the outline, so a reader has to work that out from how each is used. I'm moving every call site to the meaningful names: Stroke for the outline, Style for the fill format, and, in sibling renderers, Font, Left, Top, Width and Height. The order stays the same: pen creation before the path-count check, fill before outline, a fresh brush per path. Only the names change.

Other files need the same change. Those include the zone overlay renderer, the bar renderers and probably more. The new accessors also have to exist on the format type, and every caller of the old ones needs checking. Nothing should behave differently, so any existing rendering tests should pass unchanged. A test worth pinning down is that skipping the fill via method_0 still leaves the outline drawn, and the reverse.